The exception handlers in this login/initialisation call name their caught exceptions with a stray "22" suffix (fe_ex22, ce_ex22, te_ex22). This is inconsistent with the neighbouring general handler's ge_ex and makes the code harder to read. I want clean, consistent names, with no change in behaviour.

The try block ends in four catch clauses. FaultException and CommunicationException are rethrown as COMException carrying the original message. Both branches of the CommunicationException check on the channel's State do the same thing. TimeoutException is not rethrown: it sets p_data_out to 0, puts the message into p_txtError and returns -1, so the caller reports it as a failed login. The last handler already uses ge_ex, while the other three carry a "22" suffix whose meaning is unclear. I am renaming them to fe_ex, ce_ex and te_ex so all four handlers follow one scheme.

Each variable is scoped to its own catch block, so I only need to update the references inside each block. Nothing outside can depend on these names. I'm deliberately not touching the redundant State branch or any of the handling logic, because this should stay a pure rename. The existing login tests (fault, communication failure, timeout returning -1 with the message) should pass unchanged.